In the editor's paint handler, holding Ctrl while dragging a curve's end point or end control can throw a KeyNotFoundException. This happens when the third entry of the picked-parts list names a part that is no longer in the parts dictionary. Painting should skip the attached-curve preview in that case rather than crash the canvas.

In the two Edp-related drag branches of the paint handler, the Ctrl preview checks only `_isCtrl && _pickedList.Count > 2`. It then indexes `_partsList[_pickedList[2]]`: the first branch reaches it through the RotationPoint computation, and the second reads its C1 to work out the extra control point C2. A comment there even notes that, unlike the Stp cases, nothing checks whether `_pickedList[2]` still exists as a key. If that part was deleted, renamed, or never added, the dictionary lookup throws inside OnPaint, and the form is left in a bad state.

I am adding a `_partsList.ContainsKey(_pickedList[2])` condition to both guards, matching what the Stp cases already do. That way a stale pick just skips the linked-curve preview, and the rest of the drag drawing is unchanged. I am choosing not to clean `_pickedList` at deletion time. That would be a wider change and would still leave paint exposed to any other path that leaves a stale name behind. The outdated comment should probably be reworded too. A test should paint with Ctrl held and a `_pickedList[2]` that is missing from `_partsList`, and check that no exception is thrown and the plain lines are still drawn.